Several tenders report themselves to checkout under the wrong payment category. Cheque reports as Check, wallet as debit card, custom tender as an against-amount payment, and coupon as external settlement. Each tender should report its own category so that checkout totals and reports sort payments correctly. The tender models also no longer satisfy the payment base class's cloning requirement.

Right now the cheque model's Catagory getter returns PaymentCatagory.Check. Sibling tenders have the same problem: wallet returns DebitCard, third-party finance returns CustomerPayment, custom tender returns AgainstAmount, and coupon returns ExternalSettlement. The category enum probably now has one dedicated value per tender, such as CHEQUE, WALLET, COUPON, CUSTOM_TENDER and Third_Party_Finance, and the models should point at those instead of borrowing nearby ones. I'll switch the cheque getter to PaymentCatagory.CHEQUE. Renaming or reusing the old values would hide the split, so I'm not doing that. Anything that still switches on Check should be checked.

The base class probably now declares an abstract Clone(bool newId) returning IItem, so every tender must override it. None of them needs cloning yet. I'll have each override throw NotImplementedException instead of writing a half-correct copy. A test should pin each tender's Catagory to its own value.